The CaptureView constructors test their reference arguments for null in an awkward and inconsistent way. The argument is cast to Java.Lang.Object first and then compared, so a reader has to work out operator precedence to see what is being checked. Other binding files use yet other forms, such as a cast to object or a plain comparison. I want every constructor overload here to use one clear form for its null checks, matching the rest of the bindings. A null argument must still reach Java as a zero handle, and the rules for non-null arguments must not change.

Each CaptureView constructor overload takes a context and, in three of them, an attrs argument as well. Today each null check reads `(Java.Lang.Object) context == null`. The cast binds tighter than `==`, so the code casts first and then compares. A null argument gives IntPtr.Zero. A non-null argument is cast to Java.Lang.Object and its Handle is placed in the JniArgumentValue slot. The code works, but it is hard to read: it looks as though the cast might apply to the whole comparison, and it differs from the forms used in the DI and legacy camera bindings that change alongside this file.

The fix is simply to compare the parameter itself: `(context == null)` and `(attrs == null)`, with the parentheses kept to make the condition obvious. The cast stays in the non-null branch, because the Handle is read from there. The sibling files are being moved to the same form, so I am not inventing a new style, and `(object) x == null` would only keep one of the variants I am trying to remove.

First, I need to check that the behaviour really is unchanged. For context, which is a Context and so already a Java.Lang.Object subclass, the cast in the condition was an upcast, and the comparison is the same either way. For attrs, which is an interface type, the old cast would throw InvalidCastException on a non-null value that does not derive from Java.Lang.Object. The new code throws the same exception one step later, in the Handle branch, so the outcome for callers is the same. The one remaining question is whether Java.Lang.Object declares its own `==` operator that the old cast would have picked. That still needs a look. If such an operator exists, for Context it would still apply through inheritance, and for a null literal any sensible overload gives the same answer. The comment about passing null to Java as a zero handle stays accurate.

The edge cases are the same in all four overloads. A null context or null attrs becomes a zero handle, and whether Java accepts it is up to the Java constructor. The `Handle != IntPtr.Zero` early return is not touched. The int arguments defStyleAttr and defStyleRes are passed through unchanged, and the JNI signature strings stay as they are. The order StartCreateInstance, SetHandle, FinishCreateInstance is also unchanged.

For the rest of the bindings, the same null-check form should be applied wherever a reference argument is marshalled, so the style is uniform across the project. The `__jnienv` buffer name in the scenario binding is misleading, because the buffer holds arguments rather than a JNI environment, and it should become `__args`. Other binding files that I have not opened yet probably contain the same patterns and are worth checking.

A test should cover each overload with a null context, and with a null attrs where the overload takes one, and confirm that construction passes a zero handle for it rather than failing in managed code. It should also construct with real, non-null Context and attribute-set instances and confirm that the peer ends up with a non-zero Handle, so the branch that passes a real Handle is still exercised after the condition is rewritten.